After I open the name input dialog to create or save a project, keyboard shortcuts often stop working for the rest of the session. This happens when I enter an empty name, a name with forbidden characters, a name that already exists, or when I cancel the dialog or saving fails. The error message appears, the dialog closes, and from then on the accelerator keys do nothing until I restart. Shortcuts should keep working after any of these outcomes, the same as they do after a successful create or save.

Both handlers around the MyInputBox prompt follow the same pattern. They read MyInputBox.InputText and check it in turn: an empty string shows one message, and a name that starts with a certain prefix or contains any of a set of forbidden characters shows another. The first handler also checks whether the project file already exists at projPath. The second handler may show the dialog again and bail out if ShowDialog() does not return OK, and it bails out when rtv is false after showing a failure message. Each of these branches ends with a bare return.

The symptom points to QUADATIA.UI.Controls.AcceleratorManager.Enabled being switched off at some point around showing the input box, probably so that shortcuts don't fire while the user types. It presumably gets switched back on only on the normal completion path, though I still need to check where that happens. Every early return therefore leaves accelerators disabled for good. That fits the report: shortcuts die only after a validation error, a cancel, or a failed save.

The fix is to set AcceleratorManager.Enabled = true right before each of those early returns, in both handlers. That covers the empty-name, bad-character, and existing-file branches, the cancelled second prompt, and the !rtv failure. A try/finally around each handler would be more robust against future exits. But I don't know whether the success path deliberately keeps accelerators off until some later step re-enables them, and a finally would change that timing. Matching the existing style of explicit per-branch handling keeps the change local and predictable. Before finishing I'll look over the rest of both handlers for any other return or thrown exception that also skips re-enabling, and leave anything outside these branches as it is.

A test should drive each failure branch and then assert that AcceleratorManager.Enabled is true afterwards. That means an empty input, an input with a forbidden character, a name whose file already exists, cancelling the re-prompt, and a save that returns false. It should also confirm that a successful run still ends with accelerators enabled, so the success path keeps behaving the same.